Changing the label type throws when no printer is currently selected. It also throws when the current printer is excluded for that label type and no other installed printer supports its layout. In both cases, switching label type should just work: keep the current printer if nothing better exists, and still announce the label-type change. The job file extension strings built from the configured extensions also look wrong and need to be well-formed.

In the label type setter, the code reads PrinterService.CurrentPrinter.DriverName with no null check, so having no printer selected gives a null reference. When the current printer is in ExcludedPrinters, it calls Printers.First with the layout-and-exclusion predicate, and that throws if nothing matches. I'll check for null before looking at ExcludedPrinters and use FirstOrDefault, swapping printers only when a candidate exists. I could catch the exception or clear CurrentPrinter instead, but leaving the current printer in place is the smaller change, and LabelTypeChangedEvent still gets published either way. Tests should cover three cases: no current printer, an excluded printer with no compatible alternative (the printer stays the same and the event still fires), and an excluded printer with an alternative (it switches).

In the extension loop, tempExtension already carries a trailing ";". strFileType gets the right text, but tempExtension is probably also used further down to build strExtensions, where sExtSep adds another ";". That part of the loop still needs a look. I'll keep the bare "*ext" in tempExtension and add the ";" only when appending to strFileType, so strFileType stays byte-for-byte the same. A test should assert both strings for a few extensions.